Catalog CAB generation accepts a catalog file that exists but is empty (zero bytes). It should reject such a file with the invalid-catalog message and produce no CAB output, because packaging an empty catalog yields a useless cab for agents.

In GenerateCatalogCabFile, the empty-catalog guard checks `catalogFile.Length <= 0`. Since catalogFile is the path string, that measures the length of the path, which is never zero once the earlier required and existence checks pass. So a zero-byte catalog slips through to cab creation. The fix is to measure the file itself with `new FileInfo(catalogFile).Length`. A FileInfo is simpler than reading the file, and it keeps the existing CatalogFileInvalid message, which callers already handle, rather than adding a new one.

For the test, I add a case to the existing one. It writes an empty "empty.xml" into the test folder and calls the method with a fresh output folder from TestFolder.New(). It asserts that CatalogFileInvalid comes back and that no SupportAssistAgentCatalogCompressed.cab appears there. The separate folder keeps the no-output check from clashing with the cab the last assertion expects in the shared folder.